The Shva request parser no longer builds. The core IO library now has its own File entry point for the platform's file storage. This file imports both System.IO and that library, so the bare name File is ambiguous. The parser's references to the shared credit-type table also resolve to the wrong CreditType. The file should compile again, use the platform's file storage, and keep its club, payment-plan and fixed-payment checks exactly as they are.

The parser imports both System.IO and Jalnerio.aNative.Core.IO, and both now expose a File type. Any unqualified File in the file no longer resolves. The right target is probably the platform one, whose Current returns the registered IFile, because paths are meant to be relative to the app's own folder. I'll add a using alias that binds File to Jalnerio.aNative.Core.IO.File. That is a smaller change than qualifying every call site. I can't drop the System.IO import, because other types from it are likely still in use. One edge case: ServiceProvider.GetService returns null when no IFile is registered, so File.Current depends on start-up registration. I need to check that this is in place wherever the parser runs.

The credit-type checks read CreditTransactions.CreditType.CreditTypes. From inside SoltaLix.CreditTransactions.Shva.Parsers, that resolves to a CreditType outside the Shva namespace. The table these helpers mean is probably the Shva one. I'll qualify each reference as CreditTransactions.Shva.CreditType and leave the logic untouched. The club check still compares creditType against the Index of entry 4. Payment plans still compare references against entries 8 and 9, and fixed payments against 5 and 6. Because the plan and fixed-payment checks compare by reference, tests should pin down that the exact table instances match. Index 4 alone should enable the Q club code field, and neighbouring entries should not match.